The generated interop wrappers for the nested ReInput enumerator types no longer build against the current interop runtime. Every call to IL2CPP.il2cpp_runtime_invoke passes its exception slot with `ref`. The runtime's entry point now declares that parameter as an output, so the calls are rejected. The affected methods are Dispose, MoveNext, ClearState and ResetState in this file. They need to compile again and behave as before. That means native exceptions still come back through the slot and are still rethrown right after each call. The sibling Player and ReInput wrapper files need the same fix.

Each wrapper method in this file follows the same pattern. It checks that `this` wraps a live native object through Il2CppObjectBaseToPtrNotNull. It declares `IntPtr ptr = default(IntPtr)` as the exception slot and a null `void** ptr2` as the argument array, since none of these methods take parameters. It then calls il2cpp_runtime_invoke with the method-info pointer and passes the slot with `ref ptr`. Right after that it calls Il2CppException.RaiseExceptionIfNecessary(ptr). MoveNext additionally unboxes the returned object and reads the native bool from its first byte. ClearState and ResetState discard the return value, and Dispose stores it in intPtr.

The cause of the failure is a mismatch in the parameter modifier, not the logic. The runtime now declares the exception parameter as `out`, and C# will not bind a `ref` argument to an `out` parameter. Every call site using `ref` is a compile error. The fix is to pass `out ptr` at each call. Semantically this is also more honest. The native side always writes the slot, to zero on success or to the exception object on failure. Callers never feed a meaningful value in.

I could instead add a `ref` overload or a local shim around the invoke. I'd rather not. It would hide the real signature, and it would have to be repeated or shared across every wrapper file. The other files already switch their call sites the same way: Player with `out intPtr`, and the other ReInput file with `out exc`. I'll keep `IntPtr ptr = default(IntPtr);` even though an `out` argument no longer needs prior initialization. That keeps the edit minimal and matches how the other files keep their `default` declarations. The preceding bare Il2CppObjectBaseToPtrNotNull call and the null argument array also stay as they are.

There are a few edge cases. The exception check must still run immediately after each invoke, and in MoveNext it must run before the unbox, because a failed call leaves nothing valid to unbox. Those orderings are untouched. Passing `out` does not change the value the native side writes, so a null slot still means success. Beyond this file, every remaining `ref` call site in the other generated wrappers has to be switched too. Whatever else in the project calls il2cpp_runtime_invoke probably needs a look as well. One related file is also dropping several now-unused NativeMethodInfoPtr fields, and I should make sure nothing here still references ones that disappear.

For testing, the first bar is that the project compiles with the updated runtime. Beyond that, a test should confirm two things. When the native method throws, calling ClearState or ResetState on a wrapped instance still raises the managed exception. MoveNext should still return false for a zero byte and true for a nonzero one. A null or collected wrapper should still fail early with a managed exception rather than reaching the runtime.